The private helper that checks whether a hit collider's tag counts as a valid spawn surface is named FindSpawnSurface. It returns a bool and does not look anything up, so the name misleads readers of the spawn checks. It should be renamed to read as the predicate it is, with no change in behavior.

Right now IsOnSpawnTag casts a ray downward from above the position. The ray starts elevationLevel up and reaches elevationLevel * 2f. IsOnSpawnTag then combines the hit result with FindSpawnSurface(hit.collider.tag). That helper returns true when spawnOnTags is empty, or when IsSpawnOnTag(tag) says the tag is listed. "Find" suggests a search that returns a surface or an index, but the method only answers yes or no. Reading IsOnSpawnTag, it is unclear whether anything is being located. Renaming it to IsSpawnSurface matches the Is… style that IsOnSpawnTag and IsSpawnOnTag already use.

The body stays the same, including the empty-array shortcut, so spawning behavior does not change. The method is private, so the only references I need to update are inside this class. The caller in IsOnSpawnTag is the one I know about, but I still need to check for any other uses before renaming. No new test is needed. Existing tests for tagged and untagged surfaces, and for an empty spawnOnTags, should still pass unchanged.